In the ASCOM OblaRo filter wheel driver, the code that reads the wheel's current slot stores the parsed result in a local variable called `OFFPosition`. The name is unclear and does not say that it holds the filter slot number. Maintainers reading or changing the position-parsing logic would benefit from a name that says what the value is. Behaviour should stay exactly as it is.

The position getter sends "F?\r" through SendCommand and expects a nine-character reply. It starts from a sentinel of -2, maps "Filter: 1" through "Filter: 4" to 0 through 3, and maps "Filter: ?" to -1. It throws an IOException containing the reply if the sentinel is still -2, and otherwise returns the value. All of that is fine, but the local holding the result is called `OFFPosition`, which is unclear and hides the meaning of the code. I will rename it to `FilterPosition` at its declaration, at each assignment and comparison, and at the return.

This is a local rename only, so nothing outside this method depends on the name, and no other file needs to change. I am keeping the existing comparisons, the -2 and -1 sentinels, the error message and the `short` type exactly as they are. I am not taking this chance to restructure the chain of ifs into a switch or lookup, because that would mix a behavioural risk into a readability fix. Existing tests that cover the five known replies, an unknown nine-character reply and a wrong-length reply should pass unchanged. That is the check that the rename altered nothing.